This file pulls in several namespaces it no longer needs: ActionHandling, DiagnosticsCommon and MagicPanel.Generic. The stale imports make the file depend on assemblies it doesn't use, which gets in the way of building the Magic Panel editor cleanly. The file should import only what it actually references.

The file's header lists using directives for BRATEZA.PanelConfig.ActionHandling, BRATEZA.PanelConfig.DiagnosticsCommon and BRATEZA.PanelConfig.MagicPanel.Generic alongside the ones it still relies on. I believe nothing in the file resolves a type through those three. Other files in the project are being trimmed the same way, dropping unused imports and adding explicit ones where needed. Leaving stale directives ties this file to namespaces that may not be referenced, or may not exist, in the current build, so I'll remove just those three. Everything else stays: CommunicationCommon, CMSIntegration, ConfigControl, Common, the MagicPanel constants and dependency namespaces, GeneralImages, GlobalSettings and ConfigurationSettings.

The risk is a type or extension method that quietly came from one of the dropped namespaces. The compiler will catch that as an unresolved name, and if it does I'll add a qualified reference or an alias, not restore the whole import. No behaviour should change. The real check is that the file compiles and the existing tests still pass.